The moments normalization option called "Raw" is easy to misread. It could suggest raw pixel data or an unprocessed image rather than "no normalization applied". The option should be named MomentsNormalization.Unnormalized, so that calls to the spatial and central moment methods say plainly what they compute.

The spatial and central moment methods both pass a boolean to FoundationLib. That boolean is true whenever the requested normalization differs from MomentsNormalization.Raw. The behaviour is correct, but "Raw" names the wrong idea. The enum's only job here is to say whether the moment is normalized. Renaming the member to Unnormalized makes the intent clear at every call site. I keep the existing comparison, normalization != member, rather than switching to an equality check against a normalized value. That keeps any other enum values that may exist mapping to true, exactly as today.

The enum declaration has to change as well, and probably its XML documentation too. Every other use of Raw across the project still needs a search and update. Removing Raw outright breaks callers, so I need to check whether an obsolete alias with the same underlying value is wanted. A test should pin that Unnormalized passes false to the native call and every other value passes true, for both the spatial and the central moment.